Two store problems need fixing. After a banner has shown inside the store window, a later message, such as a failed Buy on the main menu, appears in the wrong place instead of where the player can see it. Restoring purchases after closing the buy panel can reopen that hidden panel or select the locked character it showed. Reward coins should also still be there after a restart.

StoreManager creates its status element once. It parents the element under the chosen parent and moves it to the front only on that first creation. Every later message reuses the element wherever it was first put. So if the first banner came from the store window, the failed Buy's "Purchase failed" status stays under that window after it closes. I move the SetParent(parent, false) and SetAsLastSibling calls out of the creation branch so each message places the element again. Passing false still keeps the prefab's layout values. In UI_PanelBuyCharacter, the handlers for item purchase, data load and character unlock are removed only in OnLoadLevel. A hidden panel therefore still reacts when a restore reloads data. Removing them in OnDisable as well, by calling OnLoadLevel from it, is simpler than checking visibility inside each handler. OnEnable attaches them again.

The J6 test should open the store, buy Lives25 and close the store before Max and Buy. The failed Buy then still has to show the red "Purchase failed" status. After RestorePurchases, BuyPanel stays hidden and the selected character stays Jimmy. The restart test credits reward coins and then expects Coins to read 15 and Lives 5 after reloading. That persistence probably depends on other code I still need to check.